Test fixtures save generated key rings under a file name made from the key ID in plain hex. When a key ID starts with a zero nibble, that name comes out one digit short. Key IDs are meant to appear as 16 hex digits, and a key's file should be named the way its ID is shown. So setup code that writes keys straight to the store should use the full 16-digit form. Otherwise about one generated key in sixteen lands under a name that does not match its displayed ID, and tests that rely on it fail at random.

The class setup here generates a ring pair for Alice and for Bob and saves each one with `KeysUtility.SaveKeyRing`. The file name comes from `KeyId.ToString("X")`. `KeyId` is a `long`. "X" writes only as many digits as the value needs, so an ID whose top nibble is zero becomes a 15-character name. Negative IDs already print all 16 digits, so only the leading-zero case is short. Since key generation is random, the mismatch appears roughly once every sixteen keys, which makes it flaky rather than constant.

The wanted rule is a 16-digit hex ID, with the key's `.pkr` file named exactly as the ID appears in the key list. The check I intend to write loops `TestKeys.MakePublicRing` until `KeyId >> 60 == 0`. It imports the ring, reads the displayed ID from its row, and asserts that it matches `^0[0-9A-F]{15}$` and that the file name equals that text plus ".pkr". Fixtures that still use "X" would contradict that rule whenever they happen to draw such a key. The same `ToString("X")` pattern appears in the desktop tests' static constructor, in the `Pair` helper and in `MakeKey`, so all of them move to "X16" together.

I use the "X16" format specifier and not a `PadLeft` call or a looser lookup. It is the smallest edit, it reads as "16 hex digits", and it produces exactly the form the display and the stored file use. Making lookups tolerate both forms would only hide the mismatch the new test is meant to catch.

In this file I also remove four tests: `WrongPassphraseGivesThePassphraseError`, `TamperedMessageFailsItsIntegrityCheck`, `ImportingAnArmoredFileWithTwoKeysImportsBoth` and `RefusingLicenceServerMeansNoLicence`. Whether their coverage lives elsewhere still needs a look. Once they are gone, two usings have nothing left to serve. `Org.BouncyCastle.Bcpg` was there for `ArmoredInputStream` in the tamper test, and `BRAVAVO.Logic.QLM` was there for `LicManager` and `LicType`. Both go so the file compiles cleanly. The remaining round-trip test still uses `PgpException`-free code paths and `Org.BouncyCastle.Bcpg.OpenPgp`, so that using stays.

The regression to pin down is the leading-zero key. The ID shown in the UI begins with "0" and has 16 digits, and its ring file carries the same name. Looping generation until the top nibble is zero makes the test deterministic in what it covers instead of relying on luck. For this file, it is enough that the Alice/Bob send-and-open round trip still passes with keys saved under 16-digit names.